The two catch blocks in the installer custom action name their exception variable `e3`. The name is unclear and looks like a leftover numbering scheme. They should use a conventional, readable name so the error handling is easier to read and maintain. The installer's behavior must stay exactly the same.

Right now the install path starts RegisterLayLockSel.exe and waits for it to exit. If that fails, it shows a MessageBox with the executable path, the exception message and the stack trace, then rethrows. The uninstall handler does the same for UnregisterLayLockSel.exe, using the path it builds from `e.SavedState["target"]`. Both catch blocks call the caught exception `e3`. That name says nothing, and it sits next to the handler parameter `e`, so a reader might think the two are related. I'm renaming it to `ex`, the usual C# name for a caught exception.

The rename is purely cosmetic. The bare `throw;` keeps the original stack trace, and the message text stays the same. I also check that `ex` doesn't shadow or collide with anything else in scope. Inside the uninstall handler, `e` is still the event args and `ex` is clearly separate. No test is really needed beyond confirming that the project still compiles.